The `Host` partial class builds child GameObjects in several places, each repeating the create-and-parent steps or using its own local helper. Some callers pass an explicit zero position. I want one shared way to make a named child with an optional local position across all the `Host` files. This keeps the prefab and scene builders short and consistent.

Right now the startup code makes the PcLoader's "image" child by hand: a new GameObject, then setting its transform parent. The crosshair builder has its own `AddChild`, which does not set a position. The hangar helicopter builder parents "bodyObject", "body" and the rotors by hand. The round prefab and map builders already call a `Child(parent, name, position)` that always takes a position, so they write `Vector3.zero` over and over. That helper probably lives elsewhere now. I'll check where it is defined so I don't end up with two overloads clashing in the partial class.

I'll put one private static `Child` in this file, with `localPosition` defaulting to `default(Vector3)`, which is zero. It sets the parent first, then the local position, so a child with no position sits at its parent's origin. That matches what `AddChild` and the hand-written code did, assuming a fresh GameObject starts at the world origin and its parents are at the origin too. I'll drop `AddChild` and the redundant `Vector3.zero` arguments. While I'm in there, I'll move registration of the hangar " sh" prefabs into the round-prefab loop, so each helicopter path is registered in exactly one place. I'll also make `PlayerHelicopterPrefab` private. A test should check that the registered prefabs keep their child names, nesting and offsets.